The restart test for Explorer waits up to ten seconds for the expected number of explorer-mono processes, then carries on even if that number never appears. When it times out, the test fails later with a confusing assertion, or never fails at all. Any exception thrown while the process list is being read also breaks the wait. The wait should retry through such transient failures, fail clearly when the condition never holds, and behave like the other tests' waits.

Right now this test class has its own private WaitFor helper. It polls every 100 ms until the condition holds or ten seconds pass, and then it simply returns. Nothing asserts the outcome. After the first wait, a shell that never registers goes unnoticed. After the second, the only check is the later Assert.Equal on the command lines, which fails without saying the cause was a timeout. WaitFor also lets exceptions escape. Explorers() goes through TestServer.Processes(), and a process that exits mid-scan could throw, which would abort the wait instead of retrying.

Another test class already has a private Until helper that swallows exceptions while polling and asserts the condition at the end. Rather than fix WaitFor in place and keep two near-identical helpers, I'm moving Until into TestServer as a public static, with a default of 20 seconds. Both classes will call it, and the other class's private copy goes away. Here I pass 10 explicitly to keep the current timeouts. WaitFor is removed, and with it the System.Threading import, since Thread was only used there. Edge case: a final condition() call that throws after the deadline will fail the test through that exception, which is acceptable. The test itself should pin down that exactly one explorer exists before the restart and exactly two after it, with the expected arguments. A timeout should surface as a failed assertion at the wait, not later.